The path-building actions are hard to read. Locals have vague names like tempPos, vector, ojList, v2 and temp, and this action also computes a vertical offset it never uses, which shadows a field of the same name. I want clear, consistent names across these sibling actions so their waypoint logic is easy to follow and review. The paths they produce must not change.

Right now the action reads the target position into aim and the owner position into tempPos. It takes the horizontal gap and puts a single point 3 units on the side away from the target: x minus 3 when offsetX is positive, plus 3 otherwise, including when the gap is zero. It also computes a local offsetY from aim and tempPos, but nothing reads it. Because it shadows the offsetY field, the code has to write this.offsetY for the random vertical shift. That dead local is the real wart. Dropping it removes the shadowing. I am leaving the this.offsetY qualifier in place anyway, so the intent stays clear. Besides that, I rename tempPos to ownerPos, vector to point, and ojList in SetPath to container.

I am holding back from restructuring, such as swapping Owner.transform.position.x for ownerPos.x, because the goal is names only, and I want the behaviour to stay identical. The same naming goes into the sibling actions so they read alike: ownerPos, point, waypoints, destination, path, and nextX/nextY. A test should pin the result. The point's x is owner x minus 3 for a target to the right and plus 3 otherwise. Its y is owner y plus the stored offsetY. posList is created if it is null, and finishEvent still fires.